In two-player hurdles, the on-screen speed gauges don't reliably reflect each runner's own speed. Player 1's gauge should track player 1's runner, and player 2's gauge should stay independent of player 1's tapping. The hurdles tests should cover this so it can't quietly regress.

The hurdles UI has two fill images, speedometerFillP1 and speedometerFillP2. Each should follow its own runner's playerSpeed. The same gauge logic runs across sprint, swimming, long jump, pole vault and javelin, so the check belongs in a shared helper, Play.ShowsSpeed, and not in per-discipline arithmetic. The gauge maps speed 0..1 onto a fill of about 0.04..0.36 in steps of 1/40. Because of that stepping, the assertion checks a band of plus or minus 0.02 around 0.32·speed + 0.04 rather than an exact value.

For the hurdles test I enter the race in two-player mode and wait past the start gun, 6.1 seconds. Then I have only P1 tap left and right four times. P1's gauge should match Runner()'s speed within that band. P2, who never tapped, should read a fill of exactly 1f. That pins down that P1's input never drives P2's gauge. The sprint and swimming tests get the same shape.